The voucher print tests repeat the same long block in two places. Print_ShowsTheVouchersAmount and the receipt-person test each build their own dialog driver, add the voucher, print it, open the preview and read cells out of the report grid. The copies have already drifted: one looks the viewer up in two steps and joins the last cell of every row, while the other reads every cell of the first row only. Adding another print test would mean pasting the block again. I want a single shared way to add, print and preview a voucher, with both tests keeping exactly what they assert today.

Right now each test sets up a DialogDriver with a handler for "frmVoucherSheet". The handler clicks btnPreview, pumps events and finds the ReportViewer named crvReportViewer. It takes the one DataGridView under that viewer, writes a string into a local sShown and closes the sheet. Outside the handler the test opens the voucher with OpenVoucher, clicks btnAdd and closes it. It then opens the voucher again, clicks btnPrint and closes it. In Print_ShowsTheVouchersAmount the flow also checks that driver.Opened contains "frmVoucherSheet" and reports driver.Messages if it does not. The receipt-person test differs in three ways: before btnAdd it sets fcbVoucherTo, chkIndividual and fcbFullName on the form, it reads the whole first row instead of the last column, and it does not check driver.Opened.

The duplication exists because the handler does two jobs. It drives the sheet, which is common to both tests, and it picks which cells to keep, which is specific to each test. The fix is to separate those jobs. I'll write one private shared function, AddAndPreview, that takes the transaction ID and an optional Action(Of frmVoucher). It runs that action on the form before clicking btnAdd, then prints the voucher. It returns every row of the grid as a String array of formatted cell values. Each test then decides which cells it cares about.

I could instead pass in a selector function, or return a single joined string. A selector would still leave each caller writing grid-walking code. A joined string would lose the row and column boundaries. Returning a List(Of String()) keeps the shared function simple. The amount test joins r.Last() of each row with " | ", which gives the same sShown as before. The person test takes row (0) and joins its cells. The list is filled inside the handler, so it is only populated when the sheet actually opens. Because the shared flow keeps the driver.Opened assertion, the person test now gains that check as well.

There are some edge cases. If the sheet never opens, the Opened assertion fails before anything indexes the list, so row (0) will not throw a confusing out-of-range error. If the preview grid has no rows, the amount test gets an empty string and IsNumeric fails with the shown value as its message, the same as before. The person test would hit an index error on (0), which is acceptable as a failure. When the amount test passes Nothing for the fill action, nothing extra touches the form, and that matches its old behaviour. The person test's lambda captures clsEagle, which is fine because it runs synchronously inside the Using block.

No production code changes. The helper sits next to OpenVoucher and NewTransact and only calls things those tests already used: FormRun.Find, FormRun.Click and DialogDriver.Click. The IsReceipt scalar check in the amount test stays as it is.

The tests should keep pinning down the same behaviour. For both the payment voucher and the receipt case, the printed amount column must equal debit plus credit, and IsReceipt must match the type. For a receipt addressed to an individual person, the first previewed row must contain that person's name. Both should also confirm that the voucher sheet was actually opened.